Several regression tests carry comments that begin "Before the mend…" and describe how the code used to misbehave, not what the test checks. A reader has to reverse each sentence to learn the expected behaviour, and "the mend" means nothing without outside history. Each comment should instead state plainly, in the present tense, the behaviour the following assertions pin down.

Three comments in this file need rewording. One covers Nora's chat, where Rick's batch 1 must not be typed in place of hers. One covers the notification case, where Rick's messages show, Nora's stay hidden and her next batch is not queued. The last covers the dock, where a dock-at-start window must not stay open. Each comment currently names only the old fault, so it reads as history. I will rewrite each one as a direct statement matching the asserts after it. Those asserts are DoesNotContain on Rick's batch messages, the activeSelf checks on both characters' first messages, and the check that the window is neither open nor active.

No test logic, timing or assertion changes. This is only the text of the comments. The same "Before the mend" style probably appears in other test files too, such as the mesh-rebuild tag test and the camera field-of-view test. I will reword those in the same way so the suite reads consistently. While doing that I need to keep each new sentence true to its asserted values, for example both views reaching 40.